The panel-building and hotkey code is cluttered with casts that do nothing. Values such as the KVM button-control setting and the KVM B and C input selections are wrapped in an int conversion when they are placed into panel items. The window handle is wrapped in an IntPtr conversion when hotkeys are registered or unregistered. These casts trigger redundant-cast analyzer hints and hide the real types of the fields. I want them gone wherever they are redundant, including the matching spot in the other panel-data builder, with no change in behaviour.

Today, when the panel items with IDs 105, 107 and 108 are built, ItemValue is filled from KVM_BC, KVMB_Input and KVMC_Input on OSD_DDCCI.MonitorDev[Monitor_Index], and each is wrapped in an explicit (int). The hotkey code also wraps OSD_DDCCI.Wnd_Handle in (IntPtr) before passing it to UnregisterHotKey and RegisterHotKey. Those fields probably already carry the types the targets expect: int-compatible values and an IntPtr handle. If so, the casts are pure noise that the analyzer flags as redundant, and they suggest a conversion that isn't happening.

I am removing only the casts the compiler can do without. This removal has to build cleanly, which holds only if each field converts implicitly to the type of ItemValue and to the handle parameter. I still need to check the declarations of KVM_BC, KVMB_Input, KVMC_Input and Wnd_Handle to confirm that. If any of them is a wider type, or an enum, dropping the cast either breaks the build or, worse, resolves to a different overload, so that has to be checked, not assumed. I am deliberately leaving the (uint) casts on the hotkey ctrl and vk_key values alone. The comment there says those codes are passed to the registration cast to uint, and those casts may well be real conversions. Removing them is not part of this cleanup.

The same (int) on KVM_BC appears in the other builder that creates item 0x69, which is the same ID as 105. I change it there too so both paths stay consistent. Otherwise the analyzer hint just moves to that other file. A quick search for other (int) or (IntPtr) wrappers on these same fields is worth doing so none is missed.

Behaviour must be identical. A test that builds the panel list for a monitor and checks that items 105, 107 and 108 carry the same ItemValue as before covers the first part. A test that hotkey registration and unregistration still receive the same handle and reg IDs covers the second. Beyond that, a clean build with the redundant-cast hints gone is the main check.